The parameter of GetUncompatibleParameters is misspelled as "newParamter" in the base method, in every override, and in the UncompatibleParameters wrapper. It should read "newParameter" everywhere. The signatures should be consistent and searchable, and named arguments should use the correct word. Behaviour must not change.

GetUncompatibleParameters takes a string named newParamter. In the LOS override it builds a fixed list of selectors: "Ellipses", "Graphics", the LOS measures and their "Composite - " variants. If newParamter is in that list, it removes it, so a selector never excludes itself. The virtual base method and the two session-dependent overrides look the name up in uncompatibleParameters. The wrapper UncompatibleParameters forwards the name to moduleGraph. The misspelling repeats across all of these, so it makes sense to fix every one at once. Renaming only one override would leave the signatures inconsistent.

This is a rename only. The lookup, the Contains/Remove logic and the default session argument stay the same. The one risk is callers that pass the argument by name as newParamter:. Those would fail to compile, so I need to search for that usage. No behaviour changes, and the existing tests for incompatibility results should pass unchanged.